When the start km equals the end km, the older design-table builder that sits beside button5's handler crashes. The range holds no step, and the builder indexes into an empty list. For a range like 100–100 it should produce its table without failing.

The older builder, button5_ClickESKISI in KesitRolevesindenNoktaUret, collects stepped km values into kmler. Then, in the block marked ESKİSİ, it reads kmler[kmler.Count - 1] and compares it with endKM. That read is there so the end km gets appended when the last step falls short. When start equals end, no step is produced, so kmler is empty and the indexer throws before anything reaches dataGridView1. The smallest fix is to guard that comparison with kmler.Count > 0. I prefer that to reworking the stepping loop, because the loop works for every ordinary range and this method is only kept beside the newer one. Whether the empty case still leaves the start/end rows in place after the guard probably depends on code around it, and that needs a look.

The test opens the form on SEM-E, selects the first alignment, sets textBox7 to 100, and calls the private method through reflection. It pins the grid at 2 rows, so the method must complete and fill the table instead of throwing.